The BeldeVik verification data-object container no longer builds cleanly, and it does not behave correctly at runtime. Its user-level attributes depend on a device-application namespace that this code should no longer reference. Several dependency-source fields are declared again here even though they are also declared in other parts of the device model. The one source field this part keeps is never constructed, so it stays null. I need the container to compile and to hold real data objects. Every dependency string, such as "SU_Temperature_1" or "MIDHBTR_ExternVerificationFlags_1", must still resolve to exactly one live field.

Right now this part of the container declares six public fields as bare, uninitialised declarations. They are MIDHBTR_ExternVerificationFlags_1, MIDHBTR_InputOutputSlot1Data1Type_1, MID_TemperatureSensorType_1, MID_TemperatureMode_1, SU_VolumeFlow_1 and SU_Temperature_1. The doc comments above them explain that the DependencyAttribute arrays in the same file name these fields by string. MIDHBTR_TemperatureActual_1 lists three of them, and MIDHBTR_ExternalDeviceInfo_1 lists the flags field. The compiler does not check those names, so the fields have to exist under exactly these spellings. The attribute factories also build user-level metadata from EDDUserLevel members such as Standard, ServiceLevel, OEMSpecific and ExpertSpecific. That is the only reason this file imports the DeviceApplication namespace.

I see three problems. First, the fields are never assigned here. Any dependency that resolves MIDHBTR_ExternVerificationFlags_1 by name probably finds null instead of a data object carrying its attributes. Second, the same temperature and unit fields are probably also declared in other parts of the device model. The neighbouring containers also drop their own copies of MID_TemperatureSensorType_1 and MID_ConductivityEnable_1 in the same sweep. A name declared twice in one partial class does not compile, and even across separate containers one source should own the object. Third, the EDDUserLevel references tie this file to a namespace I want to stop depending on.

For the flags field, I give the declaration a field initialiser that constructs the object from its own static attribute factory, MIDHBTR_ExternVerificationFlags_1_Attrs. This follows the pattern the other containers are adopting, for example DISP_InputSelector04_1 and CO_Input20mA_1 constructed from their _Attrs methods. I prefer it to populating fields in a constructor. It keeps each object next to its declaration, and it cannot be forgotten when a field is added. A static method group is fine inside an instance field initialiser.

I delete the other five declarations and keep their doc comments, because those comments still describe why the dependency strings matter. The risk is that a DependencyAttribute then names a field that exists nowhere. Before finishing, I have to confirm that each of SU_VolumeFlow_1, SU_Temperature_1, MID_TemperatureMode_1, MID_TemperatureSensorType_1 and MIDHBTR_InputOutputSlot1Data1Type_1 is declared and initialised exactly once wherever the dependency lookup actually searches. That is probably a shared part of the partial class.

For user levels, I pass integer literals to UserLevelValidityAttribute and UserLevelAttribute, so the DeviceApplication import can go. This needs care. Both Standard and ServiceLevel currently become 1, and the OEMSpecific/ExpertSpecific pair becomes 1 and 2. I cannot yet tell whether those numbers match what the enum members meant. Folding Standard and ServiceLevel onto one value could change who sees the service-level verification values, so I need to check the framework's mapping before relying on this.

The other containers need the same treatment, and their unused imports go too. A test should reflect over the container and check two things: every string in every DependencyAttribute matches a public field, and that field is non-null after construction. It should also assert, for one standard and one service-level parameter each, the effective user level the framework reports. Any change in visibility then shows up explicitly rather than silently.